The four navigation buttons at the bottom of this wizard-style form (Cancel, Back, Next and Close) show up as blank rectangles under Mono. They use the flat style with the default font and are only 20 or 21 pixels tall. At that height Mono does not draw their captions, so users cannot tell which button does what. The buttons should show their text on Mono as well as on Windows, and they should stay where they are and keep the same width.

The form places four flat-style buttons in a row near the bottom: button_Cancel at y 527 with height 20, and button_Back, button_Next and button_Finish at y 526 with height 21. All four are 75 wide. Under Mono a flat button using the default font draws no caption unless it is at least 23 pixels high, so these buttons render empty. They still work, but nothing on the face says which is which. The cause is the height alone. The text, the flat style and the font are fine.

The smallest fix is to make all four buttons 23 high. I am not switching away from FlatStyle.Flat or changing the font, because that would alter the look on Windows and only works around the real limit. Making the heights equal also removes the 20-versus-21 mismatch. I am leaving the Location values alone, which means Cancel still sits one pixel lower than the other three. A designer-file reader would likely assume 23 is arbitrary, so I am adding a short comment above button_Cancel that explains the Mono threshold. That should stop someone from shrinking the buttons again later. It also fits the 23-high OK and Cancel buttons in the new vendor dialogs.

Each button grows by two or three pixels downward, so their bottom edges move from 547 to about 549 or 550. I still need to check that the form's client size and any anchoring leave room for that. Otherwise the bottoms could be clipped or overlap a border. Widths and tab order do not change. For testing, I would open the form under Mono and confirm that Cancel, < Back, Next > and Close all show their captions, including the mnemonic underlines. I would also check on Windows that the row still fits inside the form.